The order-list UI tests have no shared way to act like a user. They cannot select a grid row as a click would, raise a control's event the way a real click does, or read the visible texts of a toolbar combo box. Each new test would otherwise copy that fiddly code, so I want small reusable helpers for these three jobs.

The test host module can already press a dialog button by its text, but nothing helps with the main form itself. The new order-list tests pick entries from the ToolStripComboBox filters by their shown text and check which items remain. Some tests also need to select a row in dgAuftrag and fire events that only come through the protected On... methods. Setting Selected alone does not move CurrentCell, so I clear the selection first, set CurrentCell to cell 1 of the row, then mark the row selected. Cell 1 is probably the first visible column; that still needs a look. At the end of each helper that acts I call Application.DoEvents so queued handlers run before the assertions.

For raising events I look up the On... method by reflection. I match on the runtime type of the EventArgs, so overloads resolve to the right one. For the combo texts I use ComboBox.GetItemText rather than ToString, because the items are probably bound rows and only the display member matches what the user sees. A test should pin down that a filtered combo's texts start with its "Alle … anzeigen..." entry and narrow down as the other filters change.